The guide panels that the agent-start component places on the canvas hard-code their width as 680 plus 80 instead of deriving it from the component's own panel width. If that width ever changes, these panels keep the old size and fall out of line with the rest of the station layout. The unsaved-document branch also carries a one-use local for the save hint, and a few places across the canvas code cast to types they already are. The clean-up should change no behaviour, hint text or layout.

In `DaltaLorAgentStartV3Component`, the panel-placement routine builds a `DaltaLorStationTextPanel` and sets its bounds to a `RectangleF` at x and top. Its width is the literal 680f plus 80f. The 80f looks like a deliberate margin. The 680f is the panel width written out as a number, so the two can drift apart. I want the width expressed through the named panel-width value. I am assuming that value is 680 today, so the rendered width stays the same; I still need to confirm that before relying on it. The alternative is to keep the literal and add a comment, but that only records the coupling and does not enforce it. The scribble title positioned 55 units above the panel depends on x and top, not on the width, so it should not move.

The save-hint branch returns early when `SliderFamilyCanvasService.TryGetLayout` fails. It declares a const local `unsaved` that is used once. I am inlining the string into `da.SetData(1, ...)`. The text must stay exactly "Save the Grasshopper File. Then click Generate Agent Start Prompt." because users and any string checks probably see it. The message "1 | Save document first" and the early return, which skips creating coordinators, stay as they are.

The same pass removes redundant casts elsewhere. The `(object?)` before comparing a recipient's top-level `DocObject` to `this` goes, and so does the `(IGH_DocumentObject)` cast on param sources in the canvas plan executor. Both should compile to the same comparisons and member access. A test should check that a generated guide panel's bounds width equals the panel width plus 80, and that an unsaved document still produces the exact save hint on output 1.